The summaries screen has several printing and counting faults. When a report has more rows than fit on one page, the text printout loses rows after the first page. The graphic summary report shows gross amounts equal to net, starts a separate document for its second page, and never properly closes its print job. The count per document and payment type in the "by payment" summary adds up every document type that shares a payment method. Summaries must print every row, show correct gross values and counts, and produce one complete graphic document.

In the summary printer, CPrintZst, each row loop walks table.Rows and prints a row only while the counter i lies in the current page's range, from page*pageCnt up to (page+1)*pageCnt. Nothing in that loop moves page forward, so once i reaches the end of the first page the condition fails for every later row. i also stops increasing, so those rows are probably never printed at all. The fix is to advance page inside the loop as soon as i reaches the next page's boundary, before the range check. That keeps the existing paging logic intact, which I prefer to restructuring the loop.

The graphic report has three faults. First, its gross columns compute the VAT factor as doe_Vat/100 on integers, and SQL CE truncates 23/100 to zero, so gross comes out equal to net. Dividing by 100.0 fixes this, matching what the grid queries already do. Second, the page break in the base class builds a new PrinterCE(License), so the second page goes into a different document. CPrintZst should store its PrinterCE in prce, and the page-break code should reuse prce. Third, nothing shuts the printer down, so the job never ends. A finally block in the base print routine that calls ShutDown when prt is not null covers both the normal path and the error path. The CPrintZst constructor also discards printType when it calls base(); it should pass printType through.

In FZestawienia, report 7 counts documents per payment type only, using four counters. A receipt and a WZ both paid in cash therefore each show 2 instead of 1. The count has to be keyed on both document type and payment type. I can run sixteen counts, indexed as dok_Typ*4+dok_TypPlat, and build the CASE from them. This relies on dok_Typ and dok_TypPlat each staying in 0..3, which is what the existing CASE labels cover.

The same loops open a reader per iteration but close only the last one after the loop. In report 7 and the one before it, I'll close each reader inside the loop. The RTF/text export path also appends text converted with the raw PrintChar setting. I'll clamp that to at most 1 for the export so the exported file does not get the printer-specific code page. The sales document printer has a related reader leak: its reader should close in a finally block, and it should return early if data preparation fails.

The existing test needs its expected values for report 7 corrected: Paragon and WZ under Gotówka become 1.00 each. The header comment should also describe the new coverage.

A new test should add 45 products to the invoice so the products report holds 47 rows, more than the 44 on one page. It then prints from the toolbar to the text printer on port 1 and checks that rows 45 and 47 appear in printer-PrPort_Com1.prn. For the graphic side, it calls CPrintZst(1).Print for March 2020 with report 5. It checks that Kawa's gross is 24.60 (20.00 net at 23%), that the "Strona 2" header follows "PAGE 2" two lines later in the same page file, and that the file ends with "END EndDoc".